The measurement base class no longer compiles against the rest of the code base. The run-mode values it uses are now `Once`, `Infinite` and `Periodic`. Measurements, like processors, must implement the graph vertex's `Tails` member. The check for the file-writer measurement refers to a type this code cannot reach by name. I want the class building again with its behaviour unchanged. Infinite runs must still resume unless told to clear. Periodic runs must still number raw files from one. File-writer measurements must still always rebuild their backend. Nothing else in the start path should change.

The start path of `Measurement` branches on the configured run mode. A continuous run passes a null capture duration and then falls through to the single-shot loop. Only a continuous start without `clearData` keeps the accumulated data and the autosave session. Interval mode numbers its raw `.ttbin` files starting at 1. The counter and frequency-counter monitors take their total duration from `StartForDuration`, except in continuous mode, where they use a fixed long horizon. All of this is written against `RunMode.ContinuousNoAutosave`, `RunMode.SingleShot` and `RunMode.AutosaveIntervals`. The configuration now defaults to `RunMode.Infinite`, so I read the enum as having `Once`, `Infinite` and `Periodic`. Every reference here has to move over.

The mapping is one-to-one. `ContinuousNoAutosave` becomes `Infinite`, `SingleShot` becomes `Once`, and `AutosaveIntervals` becomes `Periodic`. The `goto case` from the infinite case into the once case has to follow that mapping too, or the switch won't compile. I also fix the resume comment so it names `Infinite` instead of the old value. The monitor duration checks use `!= RunMode.Infinite` with the same polarity as before. Periodic and once runs therefore still read `StartForDuration!.Value`.

Second, the class doesn't satisfy `IVertex`. `ChannelBase` already implements `IVertex.Tails` explicitly as a `ReadOnlyObservableCollection<Head>`. Measurements and processors are vertices of the same channel graph, so they need that member as well. Measurements already compute their tails through `GetTails()`. I could keep a live observable collection in sync with the configuration's channels, but that means subscription plumbing and disposal I don't need yet. The simplest correct answer is an explicit implementation that wraps a fresh `ObservableCollection` built from `GetTails()` on every access, which needs `System.Collections.ObjectModel`. Each read returns an up-to-date snapshot. The catch is that nothing observing that collection will see later changes. Any graph code that subscribes to `Tails` instead of re-reading it probably needs a look. I'll do the same in `Processor` so the two stay symmetric.

Third, the file-writer check uses `nameof(FileWriterMeasurement)`. Because it compares `GetType().Name`, a string literal `"FileWriterMeasurement"` behaves identically. It also avoids a compile-time reference to a type this assembly apparently can't see. The downside is that renaming that class would silently break the comparison. That is acceptable for now, but a type-based hook would be cleaner later.

Other files move in step. `ChannelType.Primary` becomes `Physical` in the channel list, and `UnitFactor.MilliTo`/`PicoTo` become `Milli`/`Pico`. `ChannelBase`'s explicit `Tails` gets an empty initialiser and a parameterless constructor that sets the logger. There are a few `using` adjustments, and multi-headed processor configuration exposes its heads as a notifying list. Other callers of the old run-mode names elsewhere still need a look.

Tests should pin down the following:
- An `Infinite` start without `clearData` keeps the measurement start time and the autosave session.
- Any other combination ends the session.
- `Periodic` with a time-tag file writer passes repetition count 1 to the autosave path.
- `Once` and `Periodic` monitors use `StartForDuration`, and `Infinite` uses the long horizon.
- A `FileWriterMeasurement` rebuilds its backend even when not dirty.
- `IVertex.Tails` on a measurement yields the same heads as `GetTails()`.